Paintings cannot be hung directly next to each other, or next to an item frame, on the same wall. Two paintings whose edges merely touch count as overlapping, so the second placement is rejected or an existing painting drops off. Paintings that only share an edge should be allowed to sit side by side, while real overlaps should still be refused.

In `Survives`, the block-collision test already deflates the candidate box. It builds `candidate` in block units and uses `Deflate(0.001001)` before querying `GetBlockShapes`, so a painting flush against a wall or a neighbouring block is not treated as colliding with it. The checks against other live paintings and against `MinecraftItemFrames.IntersectsHanging` get no such shrink: they pass the raw `box`. A painting that ends exactly where the next one begins shares a boundary plane, `Intersects` presumably counts that touch, and adjacent placement fails. The doc comment says only overlaps should reject the spot.

I plan to shrink the box by the same margin for those two checks. I'll copy `box` into `inner` and call `Expand(-0.002002f*motor.unitsPerBlock)`. That assumes Unity's `Bounds.Expand` changes the total size, so each side moves in by half of that, matching the per-side 0.001001 block deflate, here converted to world units. Keeping `box` unchanged for the block test avoids deflating twice. Shrinking the other painting's stored `bounds` would be another option, but changing only the candidate is simpler and symmetric enough. The margin is tiny, so real overlaps of any size still fail. A test should hang two paintings edge to edge, and a painting beside an item frame, and confirm both survive. A painting shifted by a fraction of a block into a neighbour must still be rejected.